In the referral card flow, the local variable holding the result of GetPostReferralSession is named postReferralSession. That name is misleading, because the object is a PostReferralArgs that wraps both an Error and the PostReferralSession itself. Rename it so the code reads clearly, with no change in behavior.

In the card-fetching command, GetPostReferralSession(this.CardKey) returns a PostReferralArgs. The code checks its Error with string.IsNullOrWhiteSpace. If there is an error, it pushes a ConfirmDialogRequestedArgs tagged with nameof(GetCardCommand) and returns. Otherwise it passes the inner PostReferralSession to _referralService.CreateReferralSession. Because the local is called postReferralSession, that call reads as postReferralSession.PostReferralSession, which hides the fact that one object is an envelope around the other. I am naming the local postReferralArgs after its type, so the error check and the unwrap are each obvious.

This is a pure rename inside the method. The Error check, the dialog tag, the early return and the service call keep the same logic, so nothing about behavior changes. All three uses of the variable have to be updated together, or the build breaks. I'm doing a similar naming cleanup in the client-profile editing code alongside this. No new test is needed. Existing tests should simply still pass, covering both the error path that shows the dialog and the successful path that creates the session.